The "deleted" status check is written several ways across use cases: Status.Deleted, cast enum values, a bare 3, GeneralStatus.Deleted, EntityStatus.Deleted. That makes filters inconsistent and hard to trust. All deleted-status checks should compare against one shared general status enum.

In ClientLegalDocumentFileCreateInteractor, the logged user is looked up with p.Status != Status.Deleted. That refers to a Status type whose origin here is unclear. Sibling interactors use (int)ETelnelorStatus.Deleted, a literal 3, GeneralStatus.Deleted or TelnelorEnums.EntityStatus.Deleted for the same idea. Since the User status is now typed as GeneralStatusEnum, every "not deleted" filter should compare against GeneralStatusEnum.Deleted. I'll import BELROREN.Domain.Enums here and swap the comparison. The rest stays as it is: a deleted user still counts as not found, and Employee is still included. I won't try to keep the old constants working through casts, because one enum is the whole point.

The same swap goes into the client delete, supplier create and delete, reject, and currency-history handlers. Some of those drop the now-unused static Catalogs import. I need to confirm that the underlying value of Deleted matches what is stored, probably 3, so queries keep excluding the same rows.

A test should check that a user whose status is Deleted makes the create handler treat the user as not found, while an active user passes.